Several tests in the PRM entities test class still carry "JobN_" prefixes in their names, such as Job1, Job3, Job4, Job5, Job6 and Job7. These numbers mean nothing to someone reading the test list or a failure report today, and they suggest an order or grouping the tests do not actually have. The tests should be named only by the behaviour they check, so the names read cleanly in test runners and describe the scenario on their own. Test bodies and what they assert should stay exactly as they are.

Today the test class in TelnoVex.R1Engine.PRM.Entities.Tests has xUnit [Fact] methods whose names start with a numeric prefix. Examples are Job1_PromotionWithEveryCluster_RoundTrips, Job3_IssuedVoucher_IsFoundByCodice_AndItsUseRecorded and Job7_ReferenceTables_AreSavedAndRead. Each part after the prefix already says what the test does, like round-tripping a promotion with both Sconto and Prezzo clusters, finding an issued Buono by its code, or saving ContributoOmaggio and FlagOption rows. The "JobN" part adds nothing, and what it refers to is unclear from the tests themselves. There is also a gap in the numbering (no Job2 among the ones I'm touching), which makes the prefix look like an incomplete scheme.

I'm simply dropping the prefix and keeping the rest of each name unchanged. Inventing a new naming convention or reorganising the tests into nested classes would be a bigger change than the problem needs. I'm not touching the bodies, so the helpers they use (Dati.Promozione, Salva, Nuovo) and their assertions behave the same. Because xUnit finds tests through the [Fact] attribute and not through the name, renaming has no effect on which tests run. The things to check are that no two methods in the class end up with the same name, and that any Job2-style method elsewhere in the class is dealt with consistently. It's also worth searching the repository for test filters or CI settings that pick tests by these old names. That probably isn't the case, but I should look before relying on it.

No new test is needed, since nothing about behaviour changes. The check is that the project still compiles and the same number of tests is discovered and passes, now listed under the cleaner names.